The test village's monster cave is only half built. It has a room and dialogue options, but none of the pieces its end screen needs: no monster to spawn, no spots for the saved monsters around the fire, no seat for the player, and no fire to light. A run that ends with the player as a monster for good therefore cannot reach the cave's ending in tests. The cave's end screen should play through, and the ending should be covered by a test.

The play setup gives the MonsterCave component its room and a DialoguePriorityOptions, and nothing more. The cave's end screen needs m_monsterPrefab, m_monsterAnimator, m_monsterPositions, m_playerPosition, m_fireOff and m_fireOn, which are probably used to seat the saved monsters and light the fire, so that path would fail or do nothing. I'm putting the setup in a MonsterCaveEndScreen helper in the endings prefab file, next to EndScreenIn, because the throne room's end screen is already assembled there. The setup only calls it with the cave and caveInside. It creates three MonsterCaveSpot children, each set to Monster_01 + i, and a RuntimeAnimatorController with one looping clip per spot, named after that spot's Anim, plus a float "Blend" parameter. It also adds a PlayerSeat, a FireOff object, and a FireOn object that starts inactive, so that being lit later shows the end screen actually ran. I'm not sure how many spots the real cave uses; I pick three.

The test sets PlayerPrefs "deletedata" to 1 and VillageData.SpawnMonster to true, then saves both data files and loads VillageScene. It waits until the Monster character stands grounded in SpawnCaveRoom. It then moves the monster onto the cave and waits for the MonsterEndscreen talk state. It holds SecondOption, waits for the end screen, and then asserts two things: the VillageData that FileReadWrite reads back records EndScreenType.Cave, and "FireOn" is active in the hierarchy. Finally it asserts that no exceptions were thrown.